Several test fixtures each pick a free loopback port by repeating the same few lines: open a listener on port 0, read the port, stop the listener. Two files even keep a private copy of the same helper. Test code should get a free port from one shared place, so the logic is kept in one spot and new tests can reuse it.

Right now HttpGisHelperTests builds a TcpListener on IPAddress.Loopback with port 0 in its constructor. It starts the listener, takes the port from LocalEndpoint, stops it, and then registers HttpListener prefixes for localhost and 127.0.0.1 on that port. ControllerTests and FenvatiaImportTests do the same inline. The ExampleAppWebPars and SoltaBex tests each have their own private static FreePort. All five give the same result, so I'm moving the code into a public static FreePort on the shared AppDir test helper and having every caller use it. I'm not keeping per-class copies or adding a base class, because the fixtures already share AppDir.

The approach keeps its old race: the port is free when probed, but something could take it before the test server binds. This change does not try to fix that. Since the probe was the only thing that needed System.Net.Sockets here, I can drop that using. System.Net has to stay because HttpListener still needs it. I'll write the helper with fully qualified names so AppDir doesn't gain new usings. The existing fixtures are enough to test it: they should still start their listeners on the returned port.